When the schema reader loads columns, primary-key detection ignores the schema. If two schemas each have a table with the same name, a key column in one marks the same-named column in the other as a key too. Key flags should respect schema so that each table's primary key is reported correctly.

In GetColumns I build a HashSet of TableColumn from the constraints whose ConstraintType is "P". Right now each entry is keyed only by c.Table and c.Column. Later, for each column row, I test pkTableColumns.Contains with c.ObjectName and c.ColumnName and set IsKey on a match. The schema plays no part in that lookup. Take two tables named ORDERS in different schemas where only one has ID as its primary key: the ID column in both gets IsKey set. The view check just above it already keys by SchemaName + "." + ObjectName, so the key check is out of step with it.

The smallest fix is to keep TableColumn as it is and put "schema.table" into its table field on both sides, with c.Schema + "." + c.Table when building the set and c.SchemaName + "." + c.ObjectName when looking up. That matches the view convention, and I don't have to change the struct's shape or its other users. I also need to update the comment above the set. A test should create same-named tables in two schemas with different primary keys and check that IsKey is true only for the real key columns in each schema.